In template preview, if one item fails to start playback (for example an image that has been moved or a feed that is empty), none of the remaining items start. Preview should show every item that can play, skipping only the broken one.

Right now the loop that calls LaunchPlayback on each PlaybackTemplateItem sits inside the same try block as the background image setup. When any item throws, the catch logs "Exception when executing LaunchPlayback" and control leaves the method, so every item after the failing one never starts. The background load shares that try too, so a bad background path stops all items as well, even if they are fine.

I'll move the item loop out of the outer try and give each LaunchPlayback call its own try/catch that traces the same message. That way a failing background still gets logged and the items still start, and one broken item doesn't cancel its siblings. I'm keeping the per-item catch broad because the failures vary: missing files, empty feeds. A test should set up three items where the middle one throws and check that the first and third still launch. A second test should check that a missing background path still lets the items launch.